The parameter/column entry class has nowhere to keep the data type of a parameter, or of a column a routine returns. So the new data type editor cannot show a parameter's current type or save the user's choice back. The entry should hold its data type and offer method-style setters for length and default value, so routine parameters can be edited and regenerated correctly.

Today the class keeps a comment, server name and action flag, and exposes Length and DefaultValue as properties. Its one method-style setter takes a flag string and falls back to ACTION_NONE when given null. Nothing holds the data type itself. Yet the new IBMDB2DataTypeWidget reads the entry's type to choose a combo item and writes a new ActionResult back whenever the selection changes. The entry needs a public data type member of ActionResult, which lives in the db2vcmui.nongui namespace, so I import that namespace. It also needs a setter the widget can call.

I keep the type as a public member that the widget reads directly, rather than hiding it behind a property. Length and DefaultValue get one-line setter methods in the same style as the flag setter, probably for callers that set fields through methods. They simply pass the value to the existing properties, so those properties' behaviour is unchanged. The type starts out null. The widget already handles that by selecting nothing, so I add no default type here.

Tests should check that a type set through the setter reads back as the same object. They should check that the length and default value setters show up in Length and DefaultValue. They should also check that the widget shows no selection for an entry with a null type.